The main menu bar lists its top-level items in a haphazard order: File, Info, Players, Playoff, Updates, GGAs, Games, Settings, Rankings, Mail, and then Statistics and Hall of Fame tacked on at the end. Please put them in an order that follows the season's workflow: data first, then results, communication, and finally maintenance and About.

Right now msMain gets its items in three places. One AddRange holds only tsmiFile. Nine separate Items.Add calls follow, in no meaningful order. A second AddRange, further down near the tsmiPlayers setup, appends tsmiStatistics and tsmiHallOfFame. The menu order is just the order of those calls, which is why it looks random. The scattered form also isn't what the Windows Forms designer writes itself, so the layout is fragile: the designer will probably regenerate or reorder it unpredictably the next time the form is saved.

I'll replace all of these with one designer-style AddRange that lists every top-level item once, in this order: File, GGAs, Games, Players, Rankings, Playoff, Statistics, Hall of Fame, Mail, Updates, Settings, Info. The extra AddRange near the Players section goes away. Its leftover "// msMain" comment block is harmless. Simply reordering the Add calls would still leave the split layout, so one array is cleaner.

The main edge case is listing an item twice or leaving one out. Twelve items went in before and twelve go in after. To check, open the form in the designer, confirm it loads cleanly, and confirm at runtime that the order is right and each menu's Click handler, such as tsmiPlayers_Click, still fires.